Pressing Apply or Reset in the brightness settings view crashes when no device is connected or before the settings have been read from the hardware. These commands should work in that state and not throw. Apply should still send and save settings when a device is present.

Right now Command_Apply assumes m_settingsReference already exists. It sizes the packet from it and serializes it into the packet. Then it calls m_hardware.Device.SetFeature with no null check. Command_Reset indexes m_settingsReference at DpiIndex and ModeIndex. So if no hardware read has filled the reference yet, both commands throw. Apply also throws whenever Device is null. In that case I need Apply to build the reference from the editor values with SaveToSettings. I need Reset to trigger the same path a device change takes, Event_DeviceStateChanged, so the reference gets read first. The call to SaveToDevice should only happen when Device is non-null and SetFeature returns 0.

The view model that writes report 0xEF has the same unguarded SetFeature call, so it gets the same Device null check. Probably Event_DeviceStateChanged needs a look to confirm it fills m_settingsReference even when no device is attached. Otherwise Reset would still index a null reference. Tests should cover three cases: Apply with no device and no prior read must not throw, Reset before any read must not throw, and SaveToDevice must run only when SetFeature returns 0.